The seat-map test for the EXITROW filter expects text that does not match what the filtered map looks like. It should expect row 12 to begin on a new line, with 12A, 12B and 12C single-spaced, so the check follows real output and covers the whole exit row.

The test builds an unfiltered map and checks it closely: after a "Seats Available" header it lists the 4A–4C bulkhead seats separated by two spaces and then a wider gap before 4D, row 18 begins on a new line, and row 3 is absent. The last assertion, for SeatMap(pnr, "EXITROW"), looks for " 12A:_(EXITROW,)  12B:_(EXITROW,) ", with a leading space and two spaces between seats. That seems to carry the unfiltered layout over to the filtered one. The filtered output probably puts row 12 at the start of a line and uses one space between entries, so the old substring never matches. I'll confirm this against the formatter before relying on it.

I'm fixing the expectation, not the formatter, because only this assertion is wrong. The new string starts with "\n12A:", which ties the match to the row's position instead of any space before it, and it includes 12C so a seat missing from the exit row would fail the test. The unfiltered assertions stay the same.